Each test Host is meant to start the game fresh, but the battlefield screens carry UI state from one test to the next. A test that opens a battlefield tab, kung-fu panel or nation-war panel can find it on whatever an earlier test left selected. Every Host should open them on their first tab or mode.

The Host constructor already resets shared state for a fresh start: it recreates CooldownModel and sets StoryScene's private static firstTime back to true by reflection, so the next StoryScene counts as the story's first visit. The battlefield tests open ChienTruongScene and click a given tab, and the nation-war ones move into QuocChienScene. Those screens keep their selection in statics: ChienTruongScene's private currentIndex, VoCongPanel.currentMode and QuocChienScene.currentType. Because the engine lives on across tests in the same collection, a value left behind by one test probably changes which tab or mode the next one opens on.

I'll reset all three to 0 next to the firstTime reset, before LoadScene. currentIndex is private, so it goes through reflection like firstTime. The other two are public and can be set directly. A test should open the battlefield after another test has moved tabs and check that it lands on the first tab.